The site's base address is worked out twice, with the same environment-variable lookup and default. One copy is inside the `Site` constructor, and the browser tests repeat it when they navigate. If one copy changes and the other does not, the two kinds of test hit different servers. The address should come from a single place that both can read.

Right now the `Site` constructor reads `SITE_URL` into a local and falls back to the 127.0.0.1:8080 address when the variable is unset. That local is then used as the `HttpClient` `BaseAddress`. The browser tests' `SignIn` copies the same `If(...)` expression inline and builds the navigation URL from it plus `Site.PageUrl`. I'm turning the value into a `Public Shared ReadOnly BaseUrl` on `Site`, next to `PageUrl` and `Prefix`, so `SignIn` can concatenate `Site.BaseUrl` just as it already does with `PageUrl`.

I'm using a shared readonly field instead of a `Const` because the value comes from the environment at run time. The trade-off is that it is read once, when the type initialises, not on every construction. Tests that change `SITE_URL` partway through a run would no longer see the change. That is probably fine, but it's worth keeping in mind. No behaviour changes otherwise, because the default is identical. The useful check is that both the HTTP tests and the browser tests still reach the same server, both with and without `SITE_URL` set.